The concurrency-conflict views each tag their original, current and stored rows using a different set of state values with different names. The views should all mark these three rows with one shared, consistently named set of states, so row roles mean the same everywhere.

In this view, the fill routine assigns `orginal`, `current` and `stored` their `ConcurrencyState` from `ConcurrencyStates.CS_ORIGINAL_OBJECT`, `CS_CURRENT_OBJECT` and `CS_STORED_OBJECT`. The sibling views use other sources for the same three roles: `ConcurrentState.First/Second/Third`, `ConcurrencyTypes`, `ObjectState`, `ConcurrencyAffectedObjectState`, `ConcurrencyCollectionState`, and even `ConcurrencyState.Server/WorkStation/Client`. Any code that reads a row's state has to know which source a given view used.

Renaming only this file's constants would leave that spread in place. I would rather point every view at `ConcurrencyState.Orginal`, `Current` and `Stored`, whose names match the `Orginal`/`Current`/`Stored` properties. The Server/WorkStation/Client mapping is unclear, so I map by role and not by position. I keep the order of assignment and binding: a null argument still throws after the three properties are set, and an instance passed twice keeps the last state. I still need to check the enum definition, the type of the entities' `ConcurrencyState` property, and any grid code that reads these values. A test should confirm that, after filling, the rows are ordered original, current, stored and that each carries its matching state.